Several HUD components in the battle scene are built with a "panel" child that the scene hides, but the fields those components fill in (texts, buttons, stat labels) end up as direct children of the component's object, not inside that panel. So hiding or showing the panel does not cover the panel's own contents, and the layout does not match the real prefabs. The fix must hold for the dialog, info box, action canvas, unit panels, selected-unit slots, hero panel, game-over and victory panels. Their generated elements should sit under the panel so it behaves as a single unit. Tests that read these elements should then address them at their paths under "panel".

Right now the scene builder's Add<T>(path, values) creates the UI object at the path and hands it to Kit.Add<T>(path, values), which fills in the component's serialized fields. Anything Kit creates for a field lands directly under the component's object. So UI_UnitPanel's unitName, flagAmountText and stat texts appear as HUD/UnitPanel/unitName and so on. Hide(..., "panel") then disables a "panel" child that does not contain any of them. The dialog's name and text, the info box title and description, and the victory and game-over texts all have the same split.

The root cause is that Kit has no idea which subobject a component's contents belong in. For UI_UnitPanel I worked around this by hand, passing skillsPanel as Ui("HUD/UnitPanel/panel/skillsPanel") and recruitNewUnitButton under panel in the values object. That approach could be extended to every field of every panel, but it would mean repeating each field name and path in the scene code, and every new field would quietly fall back to the wrong place. I would rather tell Kit once where generated children go. I plan to give the local Add<T> an optional third argument for the child to build inside, pass it straight through to Kit.Add<T>, and pass "panel" wherever the result is hidden by "panel". Kit.Add therefore needs a matching parameter in its own file. With it, the hand-written skillsPanel and recruitNewUnitButton entries for UI_UnitPanel should become unnecessary, leaving only skillButtons, which comes from the loop. I still need to check that Kit resolves those two by name under panel the same way the explicit values did. Button("HUD/UnitPanel/panel/recruitNewUnitButton", ...) keeps using that path, so it should find the same object.

The argument stays optional and defaults to null, so existing callers keep today's behaviour. That matters for components with no hidden panel. UI_SelectedUnitsPanel and UI_FloatingBarsManager don't pass it. The welcome panel already wires text_title under HUD/Welcome/panel explicitly and is not changed here. The UI_ActionButton entries are created at ActionCanvas/panel/ActionN paths already, so only the UI_ActionCanvas call itself gets "panel". The twelve UI_SelectedUnitPrefab slots each get "panel" for their own subtree. I pass the same string to both Add and Hide, which is a little redundant, but it keeps Hide untouched and makes each call self-explanatory.

One edge I want to watch is field values that are supplied explicitly, such as gameOverPanel for UI_VictoryPanel or canvas and ui_ActionButtons for UI_ActionCanvas. Kit should use those as given and only place the objects it creates itself under the inside child. The other is that Kit.Obj("HUD/Pause").GetComponent<UI_PausePanel>() still looks up the component on the root object. The component must stay on the path, with only its children moved.

Tests that name these objects by path have to follow the move. The army tests should read HUD/UnitPanel/panel/unitName, flagAmountText, statText_Hp, stance_Guard and HUD/MiniUnitPanel/panel/statText_Attack. The info box tests should read HUD/InfoBox/panel/title, desc and shortcut. The dialog tests should read Dialog/panel/text_Name_Left and text_Dialog. The battle flow tests should read HUD/Victory/panel/victoryText. There the GameOver prefix becomes HUD/GameOver/panel/, so the visibility check becomes Shown(Over.TrimEnd('/')) and the main-menu click drops its extra "panel/".

The tests should pin down the shown text at the new paths, since that proves the generated elements exist under panel and are bound to the component. The defeat path should still show the game-over panel. Refill and stance checks through the unit panel should keep working, which exercises recruitNewUnitButton now being bound without the explicit values.